Store product IDs are currently built from the app's package ID. This breaks whenever the store's product prefix differs from the package ID, for example for another build or market, and then purchases and restores fail to match. The store prefix should be set in one place, separate from the package ID.

Today both StoreItem constructors set FullProductID to Master.PackageID, then a ".", then ShortID. This ties every in-app product ID to the bundle or package identifier. The store listings may not follow that rule, and a build with a different package ID would ask the store for products that do not exist. I want one product prefix on Master, PRODUCT_BASE_STRING, used in both constructors. Then the package ID and the store prefix can differ without touching StoreItem. I am not special-casing each market here, because the prefix belongs next to the other build-wide settings in Master.

The new constant must carry its own trailing separator, since I now append ShortID to it directly. Otherwise the IDs lose their dot. I still need to check other places that build product IDs from PackageID, such as purchase callbacks or restore matching. If they keep the old rule, they will no longer match FullProductID. A test should check that both constructors give the base string followed by the short id, for example "scenario1".